The ADOMD data layer swallows errors. When the TEYDEBASConn connection cannot be read or opened, or a query fails, callers quietly get an empty table. That looks the same as a genuine empty result. Failures should reach callers, and a broken connection must not stay cached.

Today the ActiveConnection getter wraps reading TEYDEBASConn, building the AdomdConnection and opening it in a try block with an empty catch. A failure after construction leaves activeConnection holding an unopened connection instead of null. Later calls then reuse that bad object, not retry. The query method also ends in an empty catch and returns _temp, so any execution error looks like "no rows." In the catch I reset activeConnection to null and rethrow. The next access then rebuilds the connection, and the caller sees the real exception.

I also rethrow in the query method's catch rather than return a sentinel or log. That keeps the exception type and stack intact. The early return of an empty table when ActiveConnection is null probably becomes unreachable once the getter throws. I leave that return in place. I only drop the comment that claimed failed connections look like empty results, since that is no longer true. Callers that relied on getting an empty table probably need a look. Tests should cover a missing connection string throwing, a second access retrying after a failure, and a failing query propagating its exception.